The Foresight dash's tuning numbers are typed out as bare literals across the file. These include dash duration, cooldowns, range, speed boost, and decoy lifetime and hit count. Several appear more than once: the 0.14 s duration is written in four places, and the 30% boost appears both at the call site and in the stat modifier. Changing one copy and missing another would quietly desync the timing, the stats or the buff. These values should come from the project's shared time/space tuning config, so designers can adjust them in one place. Behaviour must stay exactly as it is today.

Today `ForesightDashState` and its helpers hard-code every balance number. The constructor sets `dashDuration = .14f`. `CreateStats` writes `cooldown = { 5.5f, 4.2f }` and `duration = { .14f }`. `FixedUpdate` divides `elapsed` by `.14f` and compares it against `.14f` again to finish the dash. `FindDestination` is called with a range of `6.5f`. The landing code calls `ForesightSpeedBuff.Apply(parent, .30f, 1.25f)`. `ForesightSpeedBuff` builds its `NumVarStatMod` with `.3f`. `ForesightDecoy.Spawn` uses `Time.time + 3.2f` and `hitsRemaining = 2`.

The real hazard is the duplicates. If someone retunes the dash to be shorter in the constructor but not in `FixedUpdate`, the interpolation fraction `p` no longer reaches 1 at the point where the dash is supposed to end. The `elapsed` check also stops matching the state's own duration. The same risk applies to the speed boost. `Apply` receives a `boost` argument, while the stat mod carries its own fixed value. I still need to check how `Apply` uses `boost` against `mod`, but keeping the two numbers identical is clearly the intent.

I plan to route every one of these through `TimeSpaceConfig`. Since this file is the only one touched, I should confirm that these fields already exist there: `ForesightDashDuration`, `ForesightCooldownNormal`, `ForesightCooldownEmpowered`, `ForesightDashRange`, `ForesightSpeedBoost`, `ForesightSpeedDuration`, `ForesightDecoyLifetime` and `ForesightDecoyMaxHits`. I also need to confirm their values equal the current literals, so nothing changes in play. The mod is a readonly instance field initializer, so a `const` or `static readonly` there works either way. One other route would be to have `FixedUpdate` read the state's `dashDuration` field, but that would leave `CreateStats` and the literal in the constructor unlinked. A single shared source covers all of them.

Some numbers I leave alone on purpose because they are not tuning knobs. The `.5f` threshold for the mid decoy is a fraction of the path, not a duration. The `.01f` input dead zone and the charge count of 2 passed to `InitChargeSkillSettings` also stay, as do the decoy colours and the `ChaosBurst` count. The two cooldown entries must keep their order, normal then empowered, because `SetEmpowered` selects skill level 1 or 2 and those map onto the array positions. Several comments still quote concrete figures: 0.14 seconds, 30%, 1.25 seconds, and 3.2 seconds with two hits. They describe the current defaults and may drift if the config changes later. I'll accept that for now, or reword them to refer to the config.

One edge case: if the config duration were ever set to zero, the division in `Mathf.Clamp01(elapsed / …)` would produce a non-finite value. This is no worse than today's fixed literal, but whoever owns the config should know about it.

A test should pin down the following. `CreateStats().duration[0]` equals the dash duration the state uses. The cooldown array has the normal value first and the empowered value second. The speed buff's mod value matches the boost passed to `Apply`. A spawned decoy expires after the configured lifetime and takes the configured number of hits. With today's config values, a dash should still take the same number of fixed steps and land at the same range as before.